The act-playback code and its callers no longer build against the current API. Some callers of the prioritized act request leave out the force argument. The state check calls a flag helper as an instance method, but it is not one. The code needs to compile again, and behaviour must stay the same.

Right now RequestActWithPriority needs all three arguments, actID, priority and force, so any call that passes only the first two fails to compile. isState calls m_state.isStateFlag(state), but ActPlaybackState.isStateFlag probably takes the state value and the flag as two arguments rather than being an instance method. To fix the first problem, I give force a default of false. Making every caller pass false would also work, but a default keeps those call sites short, and false probably matches what they meant. Adding a two-argument overload would clutter the API for no benefit. For isState, I call ActPlaybackState.isStateFlag(m_state, state) and leave the logic as it is.

Other files also need updating to the current names. One caller of RequestAct uses forceRestart where the parameter is now force. Another caller passes target where it should pass argReference0. There are also renamed references to check: App.ActPlaybackState, ThinkMode.Attack01, DirectionType.Wait, and the BuddyType values. A test should confirm that a two-argument RequestActWithPriority behaves the same as passing force false, and that isState gives the same answers for set and unset flags as before.